Our test base class can boot the game and run launcher commands, but nothing past that. Each test would have to rebuild the same steps by hand: seeding saved data, waiting for the title, tapping a menu button, getting into a stage, blowing and flicking bubbles, reading on-screen text. Tests also pass even if the game logs an exception. I want shared helpers so title, option, ranking, stage-select and battle tests can be written in a few readable lines. Any logged exception should fail the test, so broken game code cannot hide behind a passing test.

Today the base class redirects the console, resets the engine host and deletes the prefs file on teardown. It offers only Boot, Run (which splits commands on newlines and hands each one to GameHost.Execute) and a generic Find. The only assertion the boot test can make about the title is to look for a button label in GameHost.Show(). That is text matching against a dump of the screen, not a check on real objects. The new title and battle tests need much more. They need to start from chosen saved data, reach a given screen, and touch real components where they actually sit on screen.

I want the helpers to work with screen positions computed from the scene, not hardcoded coordinates. Tap takes a component, projects its transform through Camera.main.WorldToScreenPoint and sends a "tap x y" plus a wait. Press finds the TitleButtons whose ButtonType matches and taps it. If the button is missing, it asserts with a message naming the type, so a test that expects a button already hidden fails clearly instead of with a null reference. Text finds a TextMesh by the end of its hierarchy path. Matching the tail with a leading "/" lets a test say "PlayerLife/LifeText" without spelling out the full path, and it avoids false matches on a partial name. State and Soap read from the GameScene. WaitFor steps EngineHost.Frame until a condition holds or a frame limit passes, then asserts with the frame count. Fixed waits alone would be fragile, because enemy arrival and merges depend on frame timing.

Saved data goes in by writing JSON straight to the prefs file before boot. That is the file the launcher reads, so it is more honest than poking PlayerPrefs after startup. ToTitle is Boot plus "wait 230", which clears the logos. Relaunch calls EngineHost.Quit and then ToTitle, so a test can check that options saved on exit are applied at the next start. ToBattle seeds opened_stage and last_stage only when the stage is above 1, then presses start and stage-select start with a longer wait.

Battle input is the hardest part. Rub does a horizontal down/move/up along y 96, the soap's height, starting 48 pixels to the side toward screen centre (the start is x+48 when x is below 360, otherwise x−48), so the stroke stays inside the soap. Flick grabs at y 140, where a freshly blown bubble sits, and drags in three 60-pixel steps toward the target. The upward component is clamped to at least 20 so a low target never produces a downward drag. Fight repeats a loop while the state is BATTLE, WARNING or BOSS_BATTLE, up to a round limit. Each round it aims at the lowest live target: enemies that are not obstacles and have their collider on, plus bosses that report isUsual. It clamps x to 230–410 so the rub lands on the soap, then waits 20 frames. Targeting the lowest one goes after whatever threatens the soap first.

For teardown, I assert that the log has no "Exception in" after the console and prefs are reset. Exceptions inside the engine loop are probably caught and logged rather than thrown, so without this check a test could pass over a broken frame. Log should still be readable at that point, which needs a look. The class now also needs the callevan namespace for TitleButtons, StateBase, GameScene, Soap, EnemyBase and Boss.

The boot test should now assert that a TitleTitleScene exists instead of searching GameHost.Show() output. I'll add a test showing that holding a finger down skips the logos. The title and battle test classes can then pin down each flow: menu navigation, saving mute, ranking and help paging, stage select, scoring a kill, merging bubbles, soap damage, clearing a boss, and game over.